In KeyboardInput, the private method that raises the right-side keyboard event during FixedUpdate is named keyboardRightSideClickFixUpdate. Its left-side counterpart and the event it raises say "FixedUpdate". Rename it so the names match and the input code is easier to read and search, with no change in behaviour.

FixedUpdate calls keyboardLeftSideClickFixedUpdate and keyboardRightSideClickFixUpdate. The right-side method checks whether onKeyboardRightSideClickFixedUpdate has subscribers. If it does, it invokes the event with Input.GetKeyUp, GetKeyDown and GetKey for keyboardRight. Only the method name is wrong: "Fix" where every related name uses "Fixed". It is part of a wider naming cleanup alongside fixes like playChippingSound becoming playChirpingSound in BirdSounds.

I am renaming the method itself, not adding an alias, because it is private and only FixedUpdate calls it, so both places change together. The public event names stay as they are, which keeps the subscriptions in BirdSounds and elsewhere working. It is worth a quick search for any string-based reference to the old name, such as SendMessage or Invoke, though that is unlikely. No new test is needed. Compiling and confirming that a held or tapped right key still reaches subscribers during FixedUpdate is enough.